The data-layer services downcast `listData` to `EntiteReferenceLibelle`, and one spot casts a CLIL value to `IdLibelle<int>`, before reading `Libelle` or `EntiteReference.Id`. A record of any other type throws InvalidCastException. These members should be read directly from the typed objects so those crashes stop.

Right now, after the title is looked up from `TitrailleNative[idIsu].Item1`, the ISU service casts `isr.listData` to `EntiteReferenceLibelle` to assign `Libelle`. It does the same cast again in the loop that fills the listData, to get `EntiteReference.Id` as `idGroupe`. The sort-key builder for `IsuOrderBy.IdIsu` carries a comment saying this cast throws InvalidCastException for any other record type. The enregistrement service uses the same pattern when it sets `Libelle` from `Titre`, and when it sets `IdClilFel` from the CLIL tuple item.

Dropping these casts is only valid if the static type of `listData` and of the CLIL item really exposes `Libelle`, `EntiteReference` and `Id`. I expect that is already true, so the casts can go. That needs checking, though: the data class must expose these members itself, not through an explicit interface implementation or a hidden member. Otherwise dropping the cast changes which member gets written.

The sort selectors in the ordering service also drop their `(IComparable)` casts. I should check that each selector's return type still converts the value types, such as the Id and the `IdEtat`/`IdLot` properties, without a compile error.

The guards stay as they are. The `clil != null` check remains, and so do the null checks on `Carton`, `Pole` and `UtilisateurRedacteur`. The `TitrailleNative` and `ListTitre` indexers still throw when an id has no title.

A test should do three things. It should sort by `IdIsu` and check the order. It should confirm that `Libelle` ends up equal to the title for both services. It should also check that a record with a null CLIL keeps its previous `IdClilFel`.